Replacing a selected parameter column with another parameter, for example a shared one, can leave the families half-changed. If one type of the selected families already has an entry with the new name, the refusal message appears, but types handled before that one are already marked for replacement. Nothing should be marked when the refusal appears. Separately, when a shared parameter is added during the first pass, every type lacking it gets the very same parameter object, so editing the value or state on one type changes it on all of them. Each type should get its own independent copy.

In the replace handler I walk the selected family paths, then their types, and find CurrentData, the entry matching the column's name or its ParameterNameGuid. The name-clash check sits inside that same loop. When CurrentData.ParameterName differs from newParameterName and the type already has an entry with that name or GUID, the handler shows messageParametersWhereNotAdded and returns. By then, earlier types have already had parameterState created and set for replacement. The return skips the note and the reload, but it cannot undo the marks already made, so the refusal is only partial.

The fix I want is to decide before touching anything. After GetFamilyPathsFromSelectedCells, I resolve each path to its oFamily in UserFamilies.Family, skip families that are missing or have null Types, and flatten to all types. For each type I run the same CurrentData lookup, made null-safe on Parameters, and the same clash test, and I return with the message on the first hit. The main loop then loses its inner check and only does the marking. I could instead roll back the marks on a clash, but that means restoring prior parameterState values, including whether one existed, which is more fragile than a read-only pre-pass. Renaming to the identical name must still pass, so I keep the CurrentData.ParameterName != newParameterName condition. Types where the column has no entry are not counted as clashes, just as before.

The first pass has a related aliasing problem. For a shared parameter, oType.Parameters.Add(newParameterData) puts one instance into every type that lacks the name in the first row's families. Any later edit to one type's value or parameterState then shows on all of them. I want each type to get its own copy. A round trip through Serializer.SerializeXml and DeserializeXml into ParameterData gives a deep copy without me writing a clone method that would need to track every field. I still need to check that everything that matters on ParameterData survives XML serialization. While I'm there, a type whose Parameters is null would throw on Add, so I create the list first. The comment above the loop should now say "each type its own copy" instead of "the same instance".

The edge cases are small. A path with no matching family is skipped in the pre-pass, presumably the same as in the main loop. Several types in one family can clash, but the first one ends the handler, so only one message appears.

A test should give one type of a family an entry named like the shared parameter being picked, say Finish on DoorA's type 1000. It then replaces Width with that shared Finish and answers the question and then the refusal. It should assert that exactly those two messages appeared and that every DoorA type still has Width, with replaceParam not set to true.